The selection kinds used for control data disagree from place to place. The row-data interface defaults to one kind, an implementation defaults to another, and its store only holds a few. Omitting the kind should reliably hit the main selection set, whichever way the call is made.

Right now IRowData documents and defaults SelectCd and DeselectCd to SelectionKind.Common. One implementation defaults the same methods to SelectionKind.Network, and its controlDataSelections dictionary only has Network, WorkflowDiagram and Navigator. Another keeps Work, Aux and Rpm. Callers pass yet other names, such as Selected, Active and CommandSetNeedleDataValue. In C#, a default parameter value comes from the static type at the call site. So a call through the interface with no kind passes Common, which the implementation's dictionary probably lacks, and indexing it would fail. Changing only the interface default would paper over this while the vocabulary stays split.

I'll settle on one set: Selection, SearchResult and SearchHit. I'll make Selection the default on both the interface and the implementations, and update the dictionaries, switch cases, the undo/redo paths in StateDataBase, and the needle-data masking to match. The enum definition and any remaining users of the old names still need checking. A test should call SelectCd through IRowData and through the concrete type with no kind. In both cases GetSelectedControlData(SelectionKind.Selection) should then contain that kind, and DeselectCd should remove it again.